Teaching a keeper a skill records the skill ID but not the skill's starting experience. The keeper's skill panel then does not show the new skill correctly. A newly taught level-1 skill should be saved with the experience that level starts at. The panel should then show its name and 0% progress.

The test teaches skill 100001 to the keeper. It waits until Team.GetPlayerBySrl reports that skill ID, and it checks the cash and points that remain. It also checks that the saved record's SkillId is 100001. Nothing checks SkillExp, so a taught skill probably keeps whatever experience the old skill had, or zero. Level 1 starts at 100, so zero would be wrong. The progress shown in SkillOnController is probably worked out against that base, so a wrong starting exp gives a wrong percentage or a stale display. The fix belongs in the code that handles the teach response, which I still need to look at. That code has to set the exp to the level's start value when it sets the ID, and then refresh the controller.

The test should check SkillId and SkillExp together as 100001 and 100. It should then run a few frames so the UI can update. Finally it should check that labelSkillName reads "Super Dive" and labelSkillExpPercent reads "0%". That proves the starting exp counts as zero progress, not 100.